The hot-fix client still addresses the server through several older message-ID enums, and this file still compares scene manager types against the old copy-scene enum. The outgoing fight-save message and that scene-type check should use the unified hot-fix definitions, so all client code agrees with the server's single command table.

In this file, the fight-save request is sent with (int)MessageId.ID_FightSaveAsg_C2S. The scene check compares m_aMySceneManager.m_eSceneManagerType against T_CopeSceneType.Normal, and when the type is not normal the code calls RandomSceneLinkMonsterData(true) and then Release(). Other hot-fix files are already moving their sends and handlers from ProtocolDefine, HotFixMessageType, HotFixE_ClientToGate and Proto.DataType over to HotFixCmdEnum. Leaving this file on MessageId means the code keeps two sources of truth for IDs, and the numbers could drift apart.

I'll send with HotFixCmdEnum.FightSaveC2S. The field's type probably now needs HotFixSceneManagerType.E_Normal for the comparison to compile and keep its meaning. The branch logic itself stays the same.

Things to check:
- The new enum value for fight save should match what the server expects.
- Any other file that still uses T_CopeSceneType or MessageId needs a look.

A test should pin down two things:
- A fight save goes out under the ID the server handles.
- Non-normal scenes still release their scene manager.